The device-change handler does not build: it creates its plug and unplug notices through a `USB2ANY.`-qualified type name that probably does not match where those types are declared. Boards being plugged in or pulled out should raise `StatusReceived` with the board's serial number.

When the handler sees `Win32.DBT_DEVICEARRIVAL` or `Win32.DBT_DEVICEREMOVECOMPLETE` for a device whose `_VID` and `_PID` match ours, it builds a `Board_Got_Plugged` or `Board_Got_Unplugged` and fills in `SerialNumber`. It then raises `StatusReceived` if anyone is subscribed. The declared type on the left of each assignment is already the plain name. Only the `new` expression reaches for `USB2ANY.Board_Got_Plugged` and `USB2ANY.Board_Got_Unplugged`. I read that as a nested type inside the class. The notice types probably live at namespace level in `EVTARIX.obvoDex.EVM`, so those qualified names do not resolve.

I could nest the two notices inside `USB2ANY` to match, but that would change the names callers use. The example program and the tests reach these notices only through `StatusReceived`, so I will drop the qualifier and construct them by their plain names. The event checks, the VID/PID comparison and the serial assignment stay as they are.

A test should send a fake `WM_DEVICECHANGE` for arrival and then for removal, carrying our VID, PID and serial. It should check that `StatusReceived` gets one plugged and one unplugged notice, each with the right `SerialNumber`. It should also check that a device with a different VID or PID raises nothing.